The main window and update-progress form classes are being renamed, and this file still refers to them as D00000_SmartModernForm and D00010_UpdateProgress. It must follow the new names. Otherwise it will not build, and dialogs will lose their owner window and the update progress form.

Right now GetDialogOwner looks through the application's open forms for the first D00000_SmartModernForm that is not disposed. It calls PrepareForOwnedDialog on that form and returns it, so dialogs close together with their owner. The update path later wraps a new D00010_UpdateProgress in a using block while the owner form's Enabled state is saved. Both classes are getting new names, which look unclear but are what the project uses. So every reference here has to change, or the file stops compiling.

I'll change only the type names and leave the lookup and disposal logic as it is. A type alias would just keep the stale names alive. I still need to confirm that the renamed main form keeps PrepareForOwnedDialog and is still the form type that is open at runtime. If it is not, FirstOrDefault will quietly return null and dialogs will have no owner. A check should show that the project builds and that an update dialog comes up owned by the main window.